The COM interop command classes in IMANEXTLib give their ClassInterface and TypeLibType attributes as bare short casts such as (short) 0 and (short) 2. A reader cannot tell what these mean without looking them up. They should state their meaning by name, and the COM identity and behaviour must stay exactly the same.

Custom9LookupCmdClass carries ClassInterface((short) 0) and TypeLibType((short) 2) next to its Guid and ComSourceInterfaces attributes. The doc comment says "ClassInterface 0 means no class interface is generated", which shows the number needs explaining. The framework has named enums for these values. ClassInterfaceType.None is 0. TypeLibTypeFlags.FCanCreate is the flag with value 2. Both attributes have constructor overloads that take the enum, so using the names gives the same metadata and makes the intent readable. I keep the values as they are rather than choosing something I think is "better", because changing them would change how the class is exposed.

The same pattern runs through the sibling classes, such as DeleteCmdClass, FindListDlgClass and EditProfileDlgClass, so I apply the same substitution to each one. I leave the Guid strings, the "\0\0"-terminated ComSourceInterfaces strings, the attribute order and the interface lists untouched. A reflection test could pin this down: the attribute values for ClassInterface and TypeLibType should read back as before, and the class GUIDs should not change.